The project's `LogLevels` members don't match the names most logging libraries use. Today callers write `Warning`, `Exception` and `Critical`. That makes the level vocabulary inconsistent with the rest of the logging stack and with what people expect when reading logs or setting filters.

The levels should use the conventional names, and every call site across the backend, interface and web layers should be updated to match. Severity must not change: warnings stay warnings, caught exceptions stay errors, and the current "critical" cases stay at the top severity. Log output and filtering should behave exactly as before.

`BackendBase` logs at `LogLevels.Warning` in several places: a lock on ClipStatus that can't be acquired in `GetClipStatusList`, a board missing from masterdata, and an image id not found under `BackendImagesFolderPath`. A caught exception inside the lock logs at `LogLevels.Exception`. A clip with no status log information logs at `LogLevels.Critical`. The other backend partials, the ZALTATEC interface and the web data layer use the same three names. `Trace` already reads conventionally and needs no change. The job is to move the three odd names to the standard warn/error/fatal vocabulary.

I map them one to one: `Warning` becomes the warn level, `Exception` becomes the error level, and `Critical` becomes the fatal level. The code is not consistent today. The catch inside the lock in `GetClipStatusList` uses `Exception`, while the catch blocks in `ExchangeClipAddress` and `WriteClipStatus` use `Critical`. I keep that difference rather than normalising it, because changing severities is a separate decision and would change what existing filters let through. I also considered keeping the old names as obsolete aliases, but a clean rename across all callers is simpler. It leaves no two names for the same level.

The enum values are passed beyond `Logger.Log`, for example into `ProductionInterfaceErrorEventArgs` when the ZALTATEC interface raises errors. Every consumer of those event args needs the new names too. Anything that maps `LogLevels` to an underlying logger, or that parses or persists level names as strings (config, filters, serialized events), still needs a look, since the text of the names changes. A test should confirm that each renamed level maps to the same underlying severity as before. It should also check that a threshold filter admits and drops the same messages it did prior to the rename.